The unit enumerations now use full, spelled-out member names, such as Watt, Kilowatt, Megawatt and Horsepower, and the power dynamic converter behaviour is now called UseAlternativeUnit. The power type converter still refers to the old abbreviated names (MW, kW, W, BHP, CV) and to AutoSwitchForWatts, so it no longer builds against the renamed types. Update it to use the new names while keeping the same display. Watts stay fixed as the user unit, the same format ranges apply, and the switch from watts to kilowatts at 1000 W still happens when that behaviour is selected.

The power converter builds a format helper with one FormatManager per unit. MW and kW get three ranges with "-#.0", "-#.00" and "#.0" patterns, W gets whole watts inside ]-10000; 10000[, and BHP and CV each get "-#" inside ]-1000; 1000[. UserUnit is pinned to W. GetAlternateUnitInformation returns kW as an alternate for W, with a threshold of 1000 and AbsoluteValueIsGreaterThanOrEqualTo, when the behaviour is AutoSwitchForWatts. All of these names come from enums that are being renamed across the project, alongside the same change in the distance, frequency, current and resistance converters. So the job here is a mechanical rename to Megawatt, Kilowatt, Watt and Horsepower, and AutoSwitchForWatts becomes UseAlternativeUnit.

The one part that is not one-to-one is horsepower. BHP and CV both map to the single Horsepower member, so the helper ends up being given Horsepower twice with identical managers. I need to check how helper.Add handles a unit it has already registered. If it throws, I should keep only one registration. If it overwrites, the result is harmless because the two managers are the same. I should also confirm that GetUnitString and any settings code no longer distinguish the two horsepower flavours. The example comment above the alternate-unit check still says AutoSwitchForWatts. It should be read against the new behaviour name, because a reader would otherwise go looking for a member that no longer exists.

I'm not changing any thresholds, patterns or switching modes, only identifiers, so behaviour should be identical. A test should check three things. First, 1500 W formats as 1.5 kW when UseAlternativeUnit is set. Second, -999 W stays in watts. Third, with the behaviour off, watts are never switched. A test that builds the format helper would also catch whether the duplicate Horsepower registration causes trouble.